In the mutable DAO that reads an inventory/item row, ItemType and ItemValue are exposed as signed integers. The neighbouring fields, InventoryType and ItemCount, are unsigned. These two should be unsigned as well, so the DAO matches the data it reads and callers get consistent types.

Right now the constructor fills most numeric fields from the dictionary with Convert.ToUInt32, for example InventoryType and ItemCount. Yet "item_type" and "item_value" go through Convert.ToInt32 into int properties. That mismatch probably reflects the column definitions having been unsigned all along. Keeping them as int means an unsigned value above int's maximum throws an OverflowException during conversion. It also forces casts wherever callers mix these with the uint fields. I'm changing both properties to uint and converting with Convert.ToUInt32. I'm not widening to long, because the rest of the class already uses uint for unsigned counts.

The opposite edge now matters. If a stored value is ever negative, Convert.ToUInt32 throws where ToInt32 would have accepted it, so that needs a look. Callers that read ItemType or ItemValue as int or pass them to int parameters will stop compiling or will need casts. I still need to check those call sites, probably along with related DTOs and serializers. A test should build the DAO from a dictionary where item_value exceeds int.MaxValue and confirm it is read back intact. A second test should confirm that ordinary small values convert unchanged.